The document type base classes no longer carry presentation such as icons, the modal-editor flag and editor creation, and their name is now a localizable string. As a result, the project settings document type no longer builds against them. Project settings must still be created for a project, keep their name and icons, and open in their modal dialog built from the registered UI part providers. Other parts of the modeler must still be able to find that presentation.

ProjectSettingsType derives from ProjectDocumentType<ProjectSettings> and overrides Name as a string. It also overrides Icon, EtoIcon, HasModalEditor and a protected CreateEditor(ProjectSettings). The base probably no longer declares those members, so the overrides have nothing to override. Name now has to be a LocalizableString. The base probably also expects a CreateDocument(IProject) override. For named documents, a NamedDocumentTypeWithView class now holds the view members. It implements IDocumentTypeView and passes a CreateEditor factory to ModelerGui.Instance.EditDocument. The project-document side still needs checking for whether it has a similar intermediate class. I could add one. With a single settings type, though, it seems simpler to have ProjectSettingsType implement IDocumentTypeView itself.

My plan is to keep Icon, EtoIcon and HasModalEditor as plain public members, which the interface presumably needs. I will add Edit so that it casts the document to ProjectSettings and hands EditDocument a lambda, leaving the GUI to decide whether to build the editor. HasModalEditor stays true, so the GUI should still open the modal dialog. CreateDocument returns new ProjectSettings(project). I still need to check that the service registry exposes the type as an IDocumentTypeView so the view manager finds it. I also need to check whether the isNew flag matters here, since Edit ignores it. A test should pin down three things: opening settings goes through the modal path, the editor contains the provider-supplied tabs, and CreateDocument yields a ProjectSettings bound to the given project.